The internal struct that queues variation changes for the voicepack editor is called StupidMergeThingy. The name says nothing about what the struct holds or why it exists, and it makes the save path harder to read for anyone maintaining it. The struct, its constructor, and the code that creates and consumes it should carry a descriptive name that says it is a deferred update to an identifier's variations. Behaviour must not change.

The struct holds a GvbIdentifier, a variation index, and a GvbSoundAndPhrase array. It is queued while modifications are compressed. After every modification has been encoded, the save loop walks pendingDataStructureUpdates and applies each entry. If variation is at or past the identifier's Count, it appends through AddVariation. Otherwise it replaces that slot with a new GvbVariation. The producer sets variation to 0xff when the modification does not use variations, which forces the append path. So the struct really is a pending variation update, and I'll name it PendingVariationUpdate. I'll also rename the loop variable from thingy to update so the apply loop reads naturally.

This is a pure rename. The fields, the constructor parameters, the comparison against Count, and the 0xff convention all stay exactly as they are. The struct is internal, so any other references would sit in this assembly. The collection declarations behind pendingDataStructureUpdates and pendingStructureUpdates still need a look, because if they are typed as lists of the old struct, their generic arguments have to be renamed too or the build breaks. I'll search for StupidMergeThingy across the project to confirm nothing else uses it. No new test is needed. The existing save-and-reload behaviour, both appending via 0xff and replacing an in-range variation, should still pass unchanged.